The response model's vocabularies for list cells, text styles and icon sources have been narrowed to the set the front end actually understands. The list model builder in this file still uses the old names. It emits picture and checkbox cells under the retired cell type names and main and sub text under the retired style names. It also tags icons as user-file or gallery sources, and those icon source kinds no longer exist. The builder needs to produce the current vocabulary so the project compiles again and list rows render the same images, switches and text as before.

The builder walks each row's column definitions and maps `ColumnType.Picture` and `ColumnType.Checkbox` to `CellTypes.Icon` and `CellTypes.Toggle`. It then fills a `CompositeTextModel` with the main value as `TextStyle.Regular` and the sub-text value as `TextStyle.Small`. The single-column selection list does the same, labelling the first column with `Regular` and adding a `Toggle` cell for the switch. For picture cells, `IconSourceType` is chosen by `currentIconType`: `UserFile` for `AlfaIconType.UserIcon`, otherwise `GalleryIcon`. The shared `IconModel.IconSourceTypes` enum is losing `CssClass`, `UserFile`, `StockProvider`, `SolutionIcon`, `RelativePathCss`, `GalleryIcon`, `FIM` and `AbsoluteUri`, so this code no longer builds. The cell type and text style enums are probably being renamed in the same way.

The cell and style changes are one-to-one renames. Picture becomes `Image`, checkbox becomes `Boolean`, and the two text styles become `MainText` and `SubText`. Behaviour stays the same. The icon case needs more thought. Both branches already produce a path the client can load. User icons pass `imageData.imageSource` through unchanged, as the Russian comment notes, and gallery icons get a virtual path from `_pathManager.GetGalleryIconVirtualPath`. Other factories in the same effort are folding their path-based kinds into `IconRelativePath`: the widget picture (formerly `FIM`), the upload-file icon (formerly `AbsoluteUri`) and system icons (formerly `SolutionIcon`). So the ternary collapses to a single `IconRelativePath`. I keep the branch that decides how `IconSource` is built, because it still matters. Only the type tag stops depending on `currentIconType`.

One thing to check is whether a user icon's `imageSource` really is a relative path in every case. If some user icons are stored as absolute URLs, a client that prefixes relative paths would break them. The client renderer still needs a look to confirm it handles `IconRelativePath` for both sources. I also need to find any remaining references to the retired enum members, including `.ToString()` comparisons on the client side. `DataFeedMode.WithPaging` is becoming `OnDemand` elsewhere, but nothing in this file uses it.

A test should build a list with a picture column, a checkbox column and a text column with sub-text. It should assert the cell types are `Image`, `Boolean` and `Text`, and that the two text items carry `MainText` and `SubText`. For icons, it should cover both a user icon and a gallery icon. Both should report `IconRelativePath`, with the user path passed through unchanged and the gallery path coming from the path manager. The selection-list path should yield a `MainText` label and a `Boolean` cell.